The drag-and-drop code spells two private names wrong. The field for the drop-position marker line is `_dragAdonerLine`, missing the "r" of "Adorner". The drag-distance check property is `HasCursorLeftDragTreshold`, missing the "h" of "Threshold". The same misspelled field name appears in several drag-drop manager classes, including the two-lists manager. The misspellings make the code harder to search and read next to the correctly spelled `_dragAdorner`. I want both names spelled correctly everywhere they appear, with no change to drag-and-drop behaviour.

In this class the marker line that shows where a drop will insert is held in `_dragAdonerLine`, next to the ghost adorner `_dragAdorner`. The field is created in the adorner-layer setup, which builds a `DragAdorner` from an `ImageBrush`, starts it hidden and adds it to the list box's adorner layer. It is collapsed when the cursor leaves for another target. It is hidden and repositioned on each pass of the two position-tracking loops, and it is removed and nulled in `FinishDragOperation(AdornerLayer)`. Separately, `HasCursorLeftDragTreshold` is the private property that decides whether the cursor has moved out of the drag-start zone, and the drag-start check returns false while it is false.

Nothing here is broken at runtime. The problem is naming. "Adoner" and "Treshold" are misspellings, and "Adoner" sits right beside the correctly spelled `_dragAdorner`. Anyone who searches for "adorner" misses every use of the line. The sibling manager classes declare their own `_dragAdonerLine` with the same spelling. One of them also has a local `adonerLayerLine` that it passes to `FinishDragOperation`. Fixing only one class would leave the naming inconsistent across the namespace, so I rename in all of them together: `_dragAdornerLine`, `adornerLayerLine` and `HasCursorLeftDragThreshold`.

A rename is the right tool, not a wrapper property or an alias. Both members are private, so no caller outside each class can depend on the old spelling. Keeping the old name alive would only preserve the confusion. I also stay with the two names at hand and the one local that goes with them. Other odd spellings nearby, such as `brushImageEmbededInListBox` and `itemUnderCurosr`, can be handled separately so this change stays a clean, reviewable rename.

The main risk is missing an occurrence. Every read and write of the field must move to the new name, including the `SetOffsets` calls in each branch, the visibility toggles, the null checks and the `OffsetTop` comparison in the drop-index adjustment in one of the managers. The compiler catches leftovers in code, but not in comments or in any reflection or string lookup by member name. I still need to grep the project for "Adoner" and "Treshold" to confirm nothing looks these members up by string. The XML doc comment on the field already describes it as the marker line, so only the identifier changes.

I am careful not to touch logic while doing this. The edge values stay exactly as they are. The line is hidden when any of `cursorTop`, `cursorDown`, `cursorLeft` or `cursorRight` is negative. The "drag to first" test uses `cursorLeft <= 4` in one loop and `cursorLeft <= 2` in the other. The right-half test sets `IsDragToNext`. The ±24.5 window around `OffsetTop` stays too. Those differences may or may not be intended, but harmonising them would be a behaviour change and does not belong in a rename.

For verification, the solution should build cleanly, and a project-wide search for the old spellings should come back empty. Behaviour should be identical. Any drag-drop tests that exist should keep passing unchanged. If I add coverage, it should pin the observable results the renamed members drive: the marker line is hidden when the cursor is outside an item, it is shown when hovering, `IsDragToFirst` and `IsDragToNext` are set for the left-edge and right-half cases, and the line is removed from the adorner layer once the drag finishes.